Several block container parameter classes in the FMR5x device model, including the service info block, declare mode block, locking state and module-availability fields by hand. These declarations and their comments give a misleading picture of where dependency inputs come from. They should go, while every dependency keeps resolving.

TRDServiceInfoBlockContainerParameter currently declares ModeBlk, MDI_ModuleAvailable_2 to _4 and STD_LockingState_1 as public fields. The comment on ModeBlk says its target mode is one input to the string parameters' dependencies. The sibling containers carry the same kind of members. At least one of their comments admits that the locking-state paths point at TRDAdvDiagBlockContainer, so the value does not come from the field at all. Dependencies are addressed by string paths such as "$.Parameters.<Block>.ModeBlk...". So these fields are probably either redundant with members defined in another part of the partial class or simply not what the paths read. I would rather drop them across all the affected containers together than keep patching comments that contradict the paths. The now-empty pragma warning block can stay; it is harmless.

The risk is a path that really did resolve through one of these fields. Before removing them, I need to check that each "$.Parameters..." path naming ModeBlk, STD_LockingState_1 or MDI_ModuleAvailable_* still finds a member, either here or in the referenced block. A test should build the device model, resolve every dependency path of these containers, and confirm that mode target and locking-state inputs still trigger re-evaluation.